If the save file cannot be read, for example because it was written with another key or was cut short, loading throws and the game never finishes starting up. An unreadable save should be treated like a first run, with fresh data and no error, so players are not stuck.

Today Load checks File.Exists(FilePath) and, if the file exists, passes the result of Decrypt(File.ReadAllBytes(FilePath)) to LoadJson. Nothing catches an exception from that chain. A corrupt or foreign file makes Decrypt or LoadJson throw, Load ends early and CompletedLoad never runs. The doc comment promises that CompletedLoad runs either way, and that promise is broken. I will wrap the read, decrypt and parse in a try/catch and log a warning with the exception message. CompletedLoad then runs after it on both paths. I would rather do this than add a separate validity check up front, because the failure can come from any of the three steps. I use Debug.LogWarning rather than LogError because starting afresh is recoverable. I still need to check whether LoadJson can throw after applying part of the data. If so, the "fresh data" would not be clean.

A test should write some arbitrary bytes as save.dat and then launch. It should assert that the first easy stage becomes active and that the full 500 stages exist. It should also assert that no errors were logged, which pins that the warning level is not treated as an error.